In the summon page controller, both UpdateDrawTips and the summon request handler read the player's "gachapon_10_draw_count" metadata into a local simply called `num`. The name tells a reader nothing about what the value means, which makes the tip-visibility logic and the summon flow harder to follow. I want the local named for what it holds, with behaviour left exactly as it is.

Right now UpdateDrawTips sets a local `num` to 0. If MetaNode["gachapon_10_draw_count"] is non-null, it overwrites `num` with that value converted via ToObject<int>(). It then shows multiDrawTips only when `num == 0`. The comment above that line says the tip shows until the first ten-draw is recorded, yet the condition reads as an anonymous number compared to zero. The summon handler near the APIRequest for APIPath.SummonPet repeats the same read into another `num`. Renaming both locals to `tenDrawCount` makes the condition match the comment directly.

I could pull the duplicated metadata read into a shared helper, since the code clearly repeats itself. That would widen the change beyond a readability fix, though, so I'll keep it to a local rename in both places. The missing-key default of 0 and the `== 0` check stay unchanged. Because both variables are method-local, nothing outside these methods refers to them. Behaviour is identical, so an existing test of tip visibility should still pass: hidden for a nonzero count, shown for a zero or missing count.